The PLC destination edit page no longer builds. The notification library it depends on has moved from the WAI-prefixed destination and notification-type names to the SOLLETIX ones, and this page still uses the old names. The page needs to be brought in line with the other destination pages so the CellSupervisor web project compiles again.

There is also a behaviour bug. When an existing PLC destination is opened for editing, the page does not pick up its stored On/Off state. Saving can then silently flip it back to the default.

This page casts Session["SelectedDestination"] to WAIDestination before narrowing it to NotificationPLC. It does so in two places: when the page loads in edit mode and again when the save handler runs. The name-in-use check calls factoryChannel.GetDestinationByName with WAINotificationType.PLC. The sibling user, group and config pages are moving to SOLLETIXDestination, SOLLETIXNotificationType.NOTIFY_PLC and NOTIFY_USER, so this page has to follow or it won't compile.

When the page loads in edit mode it fills tbName, chxActive and the selected PLC index from _plcDestination, but never sets _plcOn. The save path writes _plcDestination.On from isOn, which presumably comes from _plcOn or a control seeded from it. A destination that was stored as Off would then come back as whatever _plcOn defaults to. The fix is to set _plcOn from _plcDestination.On alongside the other fields.

The message strings are referenced as CellSupervisor.Resources.CSStrings. Because the class already sits in the CellSupervisor namespace, Resources.CSStrings resolves to the same thing, and the other pages use the shorter form. I'll match them, which keeps the WAICS_* keys unchanged. I'm not adding a compatibility alias for the old WAI types. The rest of the project is being moved outright, and two names for the same type would only hide stale references.

The cast to NotificationPLC still assumes the session holds a PLC destination, and I'm keeping that assumption. A test should open an existing PLC destination with On set to false, save it without touching the toggle, and confirm On is still false. A second test should confirm that renaming to another PLC destination's name shows the name-in-use message, while keeping its own name does not.